The per-platform build folder name ("build-ninja", "build-macos", "build-" plus the platform) is worked out by the same nested OS check in more than one place. These copies can drift apart, and the log viewer and the recomp executable lookup would then point at different folders. Keep the rule in one place so every caller agrees.

In MainWindow, the log session list finds the "play" folder under the build directory by repeating the ternary over OperatingSystem.IsWindows and IsMacOS, with Linux falling back to "build-" plus PlatformPaths.Platform. PlatformPaths builds the recomp executable path with the same expression. If one copy changes, for example a new platform or a renamed Windows build dir, the "Existing game logs" entry would stop matching where the game actually runs. I'll give PlatformPaths a BuildFolder property, since Platform and RuntimeId already live there. Both call sites will use it. Any other place that hardcodes these names probably needs a look too.

The results have to stay the same. Windows still maps to "build-ninja", macOS to "build-macos", and everything else to "build-" + Platform, which gives "build-linux". A test should check the BuildFolder value for the current OS. It should also check that the log picker lists the play folder only when stderr.log exists there.